In the ship's collision handling, both the Enemy and Enemychild branches store the life icon found by tag in a throwaway local variable only to destroy it on the next line. This should be tidied so each hit-handling branch reads more directly, with gameplay behaving exactly as it does now.

Right now, when the ship is hit by a main Enemy or an Enemychild while state is State.Playing, the code looks up the icon tagged "live" plus the current lives count, keeps it in a local named temp, destroys it, and then decrements lives. The local is never used again, so it is just noise, and the same name is declared in two sibling branches. I'll pass the result of GameObject.FindWithTag straight into Destroy in both places. I'm not pulling the two branches into a shared helper, because they differ after the decrement: only the Enemy branch calls enemy.SetPositionAndSpeed, and the comment says a child hit leaves the enemy in place.

Order matters here. The lookup has to run before lives-- so that with 3 lives it still removes "live3", as the existing comment describes, and inlining keeps that order. If no object has that tag, FindWithTag probably returns null and Destroy receives null, the same as it does today. A play check should confirm that the right icon disappears on each hit from both enemy types and that the ship is still destroyed afterward as before.